In the hangar customization flow, the existing test only checks that the fitted engine part is selected by SKU. It never checks that the item's icon actually loads. A part could appear with a blank icon and the test would still pass. The test should catch a missing icon texture for the fitted part.

Today the hangar test opens tuning, switches to the second pieces tab, and asserts that the selected box's CustomizationItemBox reports the SKU "part_raven_engine_001". It then buys "part_raven_engine_002". That proves the selection logic works, but nothing checks the visuals. If resource loading for the icon fails, for example because a load resolves to the wrong asset type, the box still carries the right SKU and shows an empty icon. Related loading code is being tightened alongside this, such as AudioManager now passing typeof(AudioClip) to Resources.Load. So I want the tests to pin down that assets really resolve.

I'll keep the selected box in a local so I fetch the component once. I'll keep the SKU assertion and add a not-null check on itemIcon.mainTexture. A null texture is the clearest sign that the icon failed to load, and it doesn't tie the test to a specific texture name that may change. The buy step and the currency check stay as they are. The social test is getting a similar visual assertion on the league icon sprite name.